The bin business logic still names its data-access types through the old `MMDAL` qualifier: the bin DAL, `BinToBinLedgerDTO` and `BinToBinLedgerDetailDTO`. The same code also uses `TalraVia` for those types. In one place it casts a `TalraVia` query result to an `MMDAL` list. The class should refer only to the `TalraVia` namespaces, so it builds against the current data-access layer and reads consistently. Bin reports, empty-bin lookup and bin-to-bin transfer save and load should keep behaving exactly as they do now. Sibling BLL classes have the same leftovers and need the same cleanup.

In this class, `GetEmptyStorageBin` and `GetStockLedgerBINReport` build their DAL as `MMDAL.CustomCode.Bin.IBinDAL` / `BinDAL`. `BinTransferSave` takes an `MMDAL.DTO.Pack.BinToBinLedgerDTO`. The method that loads a transfer by document number does two things with one set of types. It declares `BinToBinLedgersDTO` as a list of `TalraVia.DTO.Pack.BinToBinLedgerDTO` and calls `ExceuteSelectQuery<TalraVia.DTO.Pack.BinToBinLedgerDTO>`. It then casts that result to a list of `MMDAL.DTO.Pack.BinToBinLedgerDTO`. Its source/destination splits, and the detail DTOs it builds per destination row, use `MMDAL` again. So one file refers to the same entities under two qualifiers.

Either `MMDAL` still resolves to the same types as `TalraVia`, and the second name is noise, or it doesn't, and those casts and assignments can't line up. In both cases the fix is the same: use one name. The rest of the file's context, and the neighbouring allocation, lot and indent classes, already lean on `TalraVia`. So `TalraVia` is the name to keep, and `MMDAL` is what goes.

I considered adding a `using` alias so `MMDAL` keeps pointing somewhere. That would hide the inconsistency, not remove it, and leave a second name for readers to puzzle over. I'll replace each fully qualified `MMDAL` reference with the matching `TalraVia` one, keeping the same sub-namespace path: `CustomCode.Bin`, `DTO.Pack`. I won't touch the HQL, the `:binledgernumber` and `:biztransactiontypeid` substitutions, or the `StockPostType` filters, where 1 is the source and 0 is the destination.

The one visible surface change is `BinTransferSave`'s parameter type. Any caller that builds an `MMDAL`-qualified DTO has to switch too. I need to search the callers and controllers for that before calling this done. Runtime behaviour should not change.

Rows with a post type other than 0 or 1 are still ignored. An empty source list still goes down the existing branch, and the no-data check still runs after the read. I'm not fixing those here, only the type names.

The same sweep touches sibling classes:
- Lot BLL: its `Poco.Lot` generic arguments and `StandardFieldAssiging` call.
- Allocation: `ItemDTO` and `MMHeadDTO`.
- Indent: `AutoRoutingDTO`.

While there, I'll drop `using` directives that nothing in those files needs any more. One allocation file imports `TalraVia.CustomCode.Barcode`, which should be `BarCode` to match the namespace's actual casing. I'll check each removed using against the file's remaining references so I don't strip one that's still needed.

Verification is mostly the build: the solution has to compile with no `MMDAL` references left in these BLL classes. Beyond that, I want tests that pin down behaviour:
- Loading a bin-to-bin transfer still splits rows by `StockPostType`.
- It still copies `BinLedgerId`, `DocQuantity` and `GoodQuantity` into the detail DTOs.
- `BinTransferSave` accepts the `TalraVia` DTO from its callers.
- The empty-bin and stock-ledger bin report paths still return the same JSON for the same criteria.